The transfer event handlers in the aux host each compute a local variable named `cancel` from the client's reply, the abort flag and the cancel-request flag, then copy it straight into `e.Cancel`. This happens in the end-transfer, memory-transfer, file-setup and file-transfer handlers. The temporary adds noise without adding meaning. This is part of a wider tidy-up of needless locals and casts across the host and client. The wanted result is simpler handlers with exactly the same cancellation behaviour.

In OnEndXfer, OnMemXfer, OnSetupFileXfer and OnFileXfer, the code first gets a reply through InvokeCallback, using a fallback reply when the call returns null. It then ORs reply.Cancel with _abort and _cancelRequested into a local `cancel` and assigns that to e.Cancel. Nothing else reads `cancel` afterwards. In OnSetupFileXfer, the code that follows checks e.Cancel rather than the local before it considers reply.FileName. So I can assign the expression directly to e.Cancel and drop the temporary with no change in meaning.

I keep the expression exactly as it is, including its operand order. The `||` evaluation order does not matter here because the operands are plain field and property reads with no side effects. I also leave the fallback replies alone. OnMemXfer and OnSetupFileXfer seed Cancel from _cancelRequested, while OnEndXfer and OnFileXfer use a default EventReply. That asymmetry is existing behaviour, and this is not the place to change it. I could instead fold the pattern into a shared helper. But the reply types differ (EventReply versus SetupFileXferReply), and a helper would hide a one-line rule that reads clearly in place, so inline assignment is the smaller change.

Related cleanups elsewhere follow the same spirit. The session setup declares `transfer` with `var`. The client session assigns Info straight from HelloAsync. The capability conversion uses pattern matching instead of is-then-cast. None of these should alter behaviour. Existing tests around cancellation should still pass unchanged. If coverage is thin, a test could pin down that e.Cancel becomes true when any one of reply.Cancel, _abort or _cancelRequested is set. It should also check that the setup-file handler skips the client file name when cancelled.